In the code that builds the external module info, the two lists of functions that GetDependandList returns for block A and block B are held in locals named mRAbLockPart2 and mRBblockPart2. The names are cryptic and inconsistently cased, which makes the symbol-lookup loops and the ExtractExtModuleCode calls hard to follow and easy to mix up. I want these locals to have clear names that say which block's functions they hold. Nothing the code does should change. The same cleanup of opaque local names is happening in other files in the library.

Right now the method takes the list of lists from GetDependandList and uses three entries. Index 0 is mParentsList. Indices 3 and 4 go into mRAbLockPart2 and mRBblockPart2. From the comments and the way they are used, these are the functions placed in block A and in block B. Each carries an ob_symbolstr and an ob_offset relative to its own block. Two loops scan them for sModuleName[0] and sModuleName[1], which sets nProcessCodeBlock, nInitCodeBlock and nInitCodeOffset. The two lists are then concatenated into allSymbols. Each one is also passed alone to ExtractExtModuleCode to assemble that block's code.

The trouble is only readability. "mRAbLockPart2" has odd capitalisation, and the "R" and "Part2" parts say nothing a reader can check. The two names also differ in ways unrelated to the A/B split, so a reader can swap them and not notice. That matters most in the ExtractExtModuleCode calls, where passing the wrong block's list would quietly produce the wrong code. I'll name them aBlockAFunctions and aBlockBFunctions. That matches the "a" prefix the method already uses for array and list locals such as aTransData and aPtrList, and it states what each list holds.

I considered putting the two lists in a small typed structure, or changing GetDependandList to return named results instead of indexing a List<ArrayList>. That would touch the helper's signature and every caller, which is more than a naming cleanup should carry. mParentsList already has a readable name, so I'm leaving it as it is.

Behaviour must stay exactly the same, so the order of everything has to be kept. The block A loop runs before the block B loop. That way, a name found in both lists still ends up with block 1 for both the process code and the init code, and the init offset comes from block B. allSymbols still adds A before B, so call targets found in both still resolve to the block A offset. Block A's list still goes to the first ExtractExtModuleCode call, whose result is aTransData, and block B's list goes to the second, aTransData1. This is a pure rename with no change to indices 3 and 4, to the casts, or to the comparisons. The surrounding comments already talk about block A and block B, so they still read correctly. Any later uses of the two locals further down the method still need a look so every reference is renamed. A missed one would simply fail to compile.

This goes together with similar renames elsewhere, such as the table, code, buffer and constant counts in the relocation parsing and a read-status flag in the SPI code. Each of those stays local to its own method, so none of them crosses into this method.

For tests, the useful check is that a known module's output matches before and after: the same nProcessCodeBlock, nInitCodeBlock, nInitCodeOffset, and identical aTransData and aTransData1 bytes. One case should include a function name present in both blocks, so the ordering rule where block B wins for the module info and block A wins for call resolution is pinned down.